The faculty assignments screen crashes or dies silently when loading fails, for example with no network, an unreachable server, or a response body that doesn't parse into the expected list. Because the load runs in the background, nothing reaches the user and the app can go down. The screen should stay up and tell the user clearly to check their internet connection.

GetAssignmentInfo is async void, so the constructor starts it and doesn't wait for it. Anything it throws has nowhere to go. It creates an HttpClient, awaits GetAsync on the GetFacultyAssignments endpoint, and reads the body with .Result. It then deserializes into a list of Custom_AssignmentInfo and calls ToList on that. Finally it binds lst_Assignments sorted by Assignment_Date, newest first. Several steps can throw: the request itself on a network failure, deserialization on a non-JSON body, and ToList when the body is the JSON literal null. Nobody handles any of them. The timetable pages have the same shape, and they are getting the same treatment, so this screen should match them.

I'll wrap the whole body in a try/catch on Exception and await DisplayAlert with "ERROR!" and "Dear User, please check your internet connection!". Changing the method to async Task and awaiting it from the constructor isn't really possible, because constructors can't await. A local catch also keeps the behaviour in line with the sibling pages. The message blames the connection even when the real cause is a parse failure or a null body. That's a known simplification. On failure the list stays empty. I'll also update the summary comment. A test should check two things: a failing request shows the alert and doesn't throw, and a null body does the same.